The BRAREZA V4.4 exporter doesn't build against the reworked shared types. The SewerItemType enum no longer has a Sewer member; section exports are now selected with Section. The media-file check for documents also has to go through the shared helper. V4.4 exports filtered to sections or laterals need to compile again and still trim their data the same way.

Today ApplyFilterToModel narrows the model only when ExportDataFilter equals SewerItemType.Sewer or SewerItemType.Lateral. It filters sections first, then narrows observations and statistics through the already filtered inspections. The enum now uses Section where Sewer used to be, so the condition has to compare against Section. The V6 and v7 exporters now test Section or Lateral for the same section-based filtering, and I keep V4.4 consistent with them. The order of the cascade inside the block stays as it is.

The document query currently calls doc.DOC_FileName.IsMediaFile() as an extension method. I'll switch it to DocumentHelpers.IsMediaFile(doc.DOC_FileName). This is probably needed because the extension is no longer reachable or is ambiguous after the using changes elsewhere; it still needs a look whether DocumentHelpers needs a using here. The rest of the query stays the same: a null record reference still maps to 0, and deleted documents are still skipped.

A test should confirm that Section and Lateral filters still drop inspections, observations and statistics outside the filtered sections. It should also confirm that only non-deleted media documents are exported.